Each time the draw machine screen's 3D role preview is set up, a 320x275 temporary render texture is acquired and never given back, so it leaks. Opening and closing the screen repeatedly builds up GPU memory. When the screen is destroyed, that texture should be returned along with the RT camera it already tears down.

Right now the setup path in ActivityDrawMachine calls RenderTexture.GetTemporary(320, 275, 24, ARGB32). It stores the result only in a local and assigns it to the RawImage on "Screen_Charactor". The teardown method already destroys m_group_RTCamera, because that camera lives outside the screen's hierarchy. The temporary texture gets nothing similar. Nothing ever calls ReleaseTemporary on it, so Unity's temporary pool keeps it allocated after the screen closes.

I'll keep a field, m_renderTxture_role3DModule, next to m_group_RTCamera and set it right after GetTemporary. In the same teardown where the camera is destroyed, I release it with RenderTexture.ReleaseTemporary and then null the field. GetTemporary has to be paired with ReleaseTemporary, so calling Destroy on it would not be the right fit. The null check covers the case where the setup branch never ran. Nulling the field keeps a second teardown from releasing the same texture twice. If setup can run more than once on one instance, the earlier texture would still leak, and that is worth a look.

A test should open and close the screen repeatedly and confirm the count of temporary render textures stays flat.